The company search result model, CompanySearchQueryQueryResultSetModel, is written by hand directly on MVCModelBase. It does not follow the generated-base pattern the rest of the company models use. Its shared members should come from the common generated model layer so the directory controllers and the company models agree on one shape.

Today CompanySearchQueryQueryResultSetModel derives straight from MVCModelBase. Anything a generated model layer would provide therefore has to live in this hand-written class, or it is simply missing. The wanted outcome is that the class sits on top of a generated base, CompanySearchQueryQueryResultSetModelGenerated, in the AlneDex.Mvc.Community.Companies.Models.Generated namespace. The hand-written part then keeps only what is specific to it, including its parameterless constructor and the Serializable attribute. I switch the base class and add the using for the Generated namespace rather than duplicating members by hand. Copying them would drift as soon as the generator changes.

This does not stand alone. Many controllers and generated controllers in AlneDex.Directory.Mvc.CompanyProfiles now need usings for the Companies and Common model namespaces and their Generated counterparts. Some also need the ReferenceData model namespaces. I still need to check the constructor body against whatever the generated base already initialises, so nothing is set twice. A build across the directory project is the main check. A test should confirm the search result model still serializes and exposes the same values as before.